When I delete a layout file or folder from the list tree, its node should disappear from the tree wherever it sits, including deep inside a folder. Today the removal is written against the tree's top level, not the node's own parent, which makes nested deletes hard to trust.

Both delete branches first call File.Delete or the recursive Directory.Delete on selected_path. Only if that succeeds do they drop the node, by calling treeView_jqllist.Nodes.Remove with SelectedNode. That call goes through the root collection. But the selected node is often a file or subfolder under some folder node, so it does not belong to that collection. Whether WinForms quietly forwards the request is not something I want the code to depend on. Calling Remove on SelectedNode itself detaches the node from whatever parent owns it, top-level or nested, and says exactly what is meant. It is a one-line change in each branch.

The order stays the same. The node is removed only after the filesystem delete succeeds, and the catch still reports errors and leaves the tree untouched. The code calls SelectedNode without a null check, so I should confirm a selection is guaranteed before this point. A test should delete a file two levels deep and a nested folder. It should check that only that node vanishes, that its siblings remain, and that a failed delete keeps the node.